The scene that the game scene builder sets up is missing pieces that play needs once a run is underway. There is no crew management screen, no run stats screen and no warp menu. The menu label colours are never set on the main script. Crew loaded from a save have no prefab to be copied from. The ship has no places for crew to stand. Several overlay screens, such as the workbench, upgrade, vault, treasure found, pause and map screens, show at start instead of waiting for their state to open them. The scene should build all of these so that states can open their screens and saved crew can load.

At present the builder makes the crew prefab inline and assigns it straight to the ActorPoolScript's PrefabMaster, so nothing else can reach it. MainScript gets its generator, player, menus and day-night element, but not PrefabCrewMaster and not the button colours. Loading crew from a save probably copies PrefabCrewMaster, so that path would break. Screens like the workbench, vault and pause are built active and stay visible, and the boat gets a deck collider but no crew places on its DockScript.

The crew prefab has to be one object used in two places. Building it once into a local and giving it to both the pool and MainScript keeps saved crew as copies of the pool's own master. Building a second prefab would let the two drift apart.

For screens that start hidden, I can't simply make them inactive at build time. Their components need to wake with the scene first, so hiding has to be deferred. The s_LeftNull list already holds post-wake actions, so a small StartHidden helper that adds a SetActive(false) callback fits. I'll apply it to the workbench, upgrade, vault, treasure found, pause and map screens, and to the new manage-crew screen inside its own builder. ScreenWorkbench and ScreenUpgrade must already be assigned on menus before those calls run, which is worth a check in the unchanged lines above. The new screen builders, along with SetMenuColours and AddCrewPlaces, go into a separate partial file. This file only calls them: the three new screens go into menus next to the crew hire screen, SetMenuColours runs after main.Menus is set, and AddCrewPlaces runs on the boat's DockScript. That DockScript has to be present on the boat by the time I call it. The colours are placeholders, chosen only to be distinct from each other. The island settings also gain PathStart and PathEnd for the sea lane, which belong to the same round of wiring.

A test should check a few things after the scene wakes. The pool's PrefabMaster and MainScript.PrefabCrewMaster should be the same object. ScreenManageCrew, ScreenStats and ScreenWarp should be non-null on menus. The listed screens should be inactive. The focus, default and disabled label colours should all differ. The boat's DockScript should have crew places.